Several parse and serialize routines in the SDK use cryptic or misspelled local names, such as `temr`, `ioDateItem`, `i`, `fo` and `b`. This makes the frame-handling code hard to read and review. They should be renamed to descriptive names across the affected packet classes, with no change to parsing or serialization behaviour.

In the P0x83 parse routine, the temperature byte read at TEMR_POS lands in `temr`. That value then goes to the constructor next to `vbat` and `ioData`. The serialize loop names each I/O item `ioDateItem`, which reads like "date" rather than "data". The same habit appears elsewhere. Another serializer loops with `i`. The P0x87 frame-type check casts to `i` before testing the inclusive 0x87..0x89 range. The P0x17 parse stores its RfOptionsAt in `fo`. The IoData0x83 parser keeps the mode byte in `b`, even though that byte is used twice: once for ThrowIfWrongMode and once to extract the level bit with `& 0x80`.

I'm renaming these locals to `temperature`, `ioDataItem`, `item`, `typeId`, `options` and `modeByte`. I'm not restructuring anything, because the goal is readability with no behaviour change. The renames are local only, so there is no public API impact. The existing round-trip parse/serialize tests should pass unchanged. It is worth confirming they cover P0x83 items, including the digital level bit, and the P0x87 range bounds.